The mode intro card picks its goal and war texts by comparing the mode byte against bare numbers, 0 to 4. Other views in the UI also branch on the same mode ids, and some of them use the same kind of literal. Nothing ties the number 2 to "Brawl", so reading the code means remembering the mapping. If a mode is ever renumbered or added, the texts can quietly attach to the wrong mode. The card should refer to each mode by name, consistent with the rest of the UI. What players see must stay exactly the same.

Right now Goal(byte mode) returns one sentence block per mode and checks mode == 0 through mode == 4. Any other value falls through to an empty string, and the card still shows the tour offer. War(byte mode) only checks mode == 0, which is Story Mode's no-PvP rule. Every other mode gets the shared player-versus-player text. The only thing linking each number to its meaning is the string itself. That mapping is repeated wherever a view branches on mode: the mode list builds entries with id = 0, 1, 2, and the mode-preview pieces repeat the same checks.

I want the card to use the named mode constants from MatchModes: Normal, Classic, Brawl, Quick and Mini. The other views move to the same names, so every place agrees on one definition. I could use an enum, but the mode is passed around as a byte, and named byte-compatible constants keep the signatures and comparisons as they are, with no casts. A lookup table keyed by mode would also work. But the if-chain reads clearly, and keeping it keeps this change a pure rename. Story Mode's constant is called Normal rather than Story, which is a little odd, but it matches how the mode list uses it, so I'll follow it.

The behaviour has to stay identical. Each constant must equal the literal it replaces: Normal 0, Classic 1, Brawl 2, Quick 3, Mini 4. An unknown mode must still give an empty goal and the PvP war text. Other views probably still hold literal mode ids and should get a look. A test should check that Goal and War return the same strings for 0 to 4 and for an unknown value as they did before. It should also assert the numeric values of the MatchModes constants, so renumbering one is caught.